The select-state brush enum is referenced under many different member names across the ESTW element controls, for example Dashed, Hatched, hatched, HATCH, WithHatches and Gray. This makes it unclear which branch draws the hatched selection. Every control should test the same hatch and solid members, so the selection fill behaves the same way everywhere.

In this switch control, both selection polygons, ptsSelection1 and ptsSelection2, are filled with a Percent50 HatchBrush of SelectStateColor over BackColor. That happens only when SelectStateBrush equals SelectStateBrushType.Dashed and ShowSelectState is true. Otherwise the code goes to the other fill, which the comment says is solid gray for the marker-only state. The trouble is naming. The related controls test the same concept under Hatched, hatched, HATCH, WithHatches, Gray, SelectStateBrush_HatchPattern and a German-named member. The enum is being settled on Hatch and Solid, so Dashed has to become Hatch here, in both selection blocks.

I am only renaming the compared member. The condition structure, the ShowSelectState check and the brush setup stay as they are. Leftover references to the old names elsewhere, such as serialized designer values and the DefaultValue attributes, probably need a look. A test should check that with SelectStateBrush set to Hatch and ShowSelectState true, both polygons get the hatch fill, and that with ShowSelectState false they do not.